ClearApi turns its comma-separated list of API codes into SQL parameters with its own loop. Other data-access code does the same job with a shared routine. Differing copies can read the same list differently. ClearApi should parse lists exactly like every other list filter.

Right now ClearApi splits `codes` on commas. For each item it trims spaces and then single quotes, names a placeholder `@p` plus the index, and uses those placeholders in the NOT IN clause. The shared `InList` in BaseProcess does more than this loop. It treats a null list as empty, trims spaces again after the quotes come off, and skips empty items. ClearApi's loop keeps empty items, so a stray or trailing comma becomes an empty-string parameter, and a null `codes` throws. `InList` is internal static in BaseProcess and ClearApi can call it directly. The cleanest fix is to build the argument list through it, passing `numeric` false because ApiCode is text, and to hand `args.ToArray()` to ExecuteNonQuery.

The same effort moves the other callers off `DataRows.InList`/`Update` onto the BaseProcess versions. A test should pin down the parsing. "'ba','bac'" should yield placeholders starting at @p0 with the unquoted values. Empty items should add no parameter.